In the anim0103 controller's caculatescale method, the local ratio variable is misspelled "currentrario". It should read "currentratio" so the rope-and-hand scaling code is easier to read and search. Its sibling controllers carry the same misspelling and should be tidied up alongside. Behaviour must not change.

In caculatescale, the ratio of the ball's current distance from shengzimiddle to the starting distance is stored in a local named currentrario. That value drives three things: the z scale of shengzi, the z scale of shengzimiddle, and the vertical offset of the hand from handbackup. The misspelling is only cosmetic, but it makes the intent harder to read. It also breaks searches for "ratio" across the nearly identical caculatescale methods in the anim0102 and analyze controllers.

The variable is local to the method, so renaming it and its three uses touches nothing outside it. There is no serialized field, no inspector binding and no reflection involved. I keep the arithmetic and the duplicated speed assignment exactly as they are, so this stays a pure rename. The method name caculatescale is misspelled too, but it may be referenced from elsewhere, so I leave it alone. No new test is needed. Compiling cleanly and seeing the rope and hand scale as before is enough.